In the flag and ball picker screen (the `Prepare` class), the field holding the horizontal centre of the panel is named `CenterY`. Every use compares it with an x position: snapping flags and balls back to the middle, scaling items by their distance from it, and choosing the centred item. The name suggests a vertical value and misleads anyone working on the scrolling code. Rename it so it clearly reads as the x coordinate of the centre. Nothing the player sees should change: the same scrolling, snapping, scaling and selection.

In `Prepare`, setup stores `Panel.Columns / 2f` in a private float called `CenterY`. The field is set once, next to `FlagDiff` and `MaxScale`. Every later use pairs it with `cachedTransform.position.x`. The home and away flag updates use it to compute a pull toward the middle, scaled by `Time.deltaTime * 5`, and the ball update does the same. The scale pass computes `Mathf.Abs(CenterY - pos.x) / Panel.Columns` and feeds it into `Mathf.Lerp(1, 0, ...)`. The ball row's end checks compare the first ball's x against it with `>` and the last ball's x with `<`. `GetCenterFlag` picks whichever item's x is nearest to it. The field never touches a y value.

So the only problem is the name. It is built from column count and used only on the horizontal axis, yet it reads as vertical. That matters here more than usual. A neighbouring scroller, `CountrySelect`, really does work vertically against `coutryPanel.Rows / 2`. A reader moving between the two could easily assume this screen scrolls vertically too, or "fix" a comparison to use `position.y`. The clean fix is `CenterX`, with every reference updated and no other edits.

I considered other options. Dropping the field and writing `Panel.Columns / 2f` inline would spread the same expression across many sites and lose the single place where the centre is defined. A longer name like `centerColumnX` or a lower-case private would be more descriptive, but it would break from the PascalCase private fields around it, such as `MaxScale` and `FlagDiff`. `CenterX` matches what the value is and fits the existing style. The comments about pulling "toward the centre" and scale falling off "one full column width away" already describe x-axis behaviour, so they can stay as they are.

What else has to change: the declaration, the assignment in setup, the three snap-back updates for home flags, away flags and balls, the two scale loops, the two ball-row boundary checks and their corrections, and both sides of the distance comparison in `GetCenterFlag`. Because the field is private, any reference I miss will fail to compile rather than silently keep the old name; `Prepare` is not declared partial, so there are no other declarations to search. Serialization is not a concern, since a private non-serialized float is not stored in scenes or prefabs. The same pass of clarity renames is happening elsewhere (`GUIHUD`, `CountrySelect`, `Shop`, the ball size helper), and those are likewise purely cosmetic.

There are no new edge cases because no arithmetic or comparison changes. The same quirks remain. For example, the scale pass reads `pos` before `Translate`, so the scale lags a frame. `Mathf.Lerp` clamps, so items more than one column width away sit at scale zero. I am not touching either.

A test should pin down that behaviour is identical. With a panel of known `Columns`, `GetCenterFlag` should return the index whose x is closest to half the column count. An item exactly at that x should get scale 1, and one a full column width away should get scale 0. When the first ball's x exceeds the centre, or the last ball's x falls below it, the next ball delta should point back toward the middle. These checks should pass the same before and after the rename.